The dot-indicator layout loop in DigPagerScript is cluttered with explicit float casts that add nothing, which makes the positioning and sizing math harder to read. Tidy it up while keeping every dot's position and size exactly as it is today.

The loop places each dot by setting offsetMax and offsetMin to width times (i + 1), minus half of rt.sizeDelta.x. It then sizes each dot from dot_mark.texture.width and height. Both steps cast to float explicitly. The texture dimensions are ints, and the Vector2 constructor takes floats, so C# already converts them implicitly and those casts are pure noise. The cast on (i + 1) is also redundant if width is a float, which is probably the case. Even if width turns out to be an int, the integer product is promoted to float when half of sizeDelta.x is subtracted. With a handful of dots that gives the same value.

I am only dropping the casts. The arithmetic, the Korean comments and the nextPage call stay as they are, and nothing else needs to change. A check should confirm that the dots keep the same anchored offsets and the same texture-sized dimensions as before.